The MainWindow startup code gives the CleanUp time budget a local variable named `downswing`. The name says nothing about what the value is. Other files are getting the same kind of clean-up. Give this local a name that plainly reads as the time allowed for CleanUp, with no change in behaviour.

At startup MainWindow computes a TimeSpan: 30 seconds when context.SelfUpdated is not null, and 2 seconds otherwise. It stores that in a local called `downswing` and passes it to self.CleanUp inside a fire-and-forget Task.Run. Any leftovers CleanUp reports get logged. The name `downswing` has no clear connection to this purpose, so a reader has to rely on the comment above it to learn what it holds. I am renaming it to `cleanUpTime`. That matches the comment's wording, which says CleanUp "gets" 30 s or 2 s, and it matches the method the value goes to. The same kind of rename is happening in the other files, for example `app2` becoming `locked` and `bar` becoming `highlighted`.

The rename touches only the declaration and the one use inside the lambda. The lambda still captures the local `self` and not a window field. The ternary, the durations and the log text all stay as they are. Nothing new needs testing beyond confirming that the build passes and that CleanUp still receives the same duration in both cases.